The consent checkboxes on the marketing channels wizard step subscribe to "SetAllConsents" through MAUI's MessagingCenter, which MAUI 10 no longer offers, so the control no longer builds. After the move to MAUI 10, the "set all" toggle on that step should still check or uncheck every consent checkbox at once, just as it does today.

Right now each ConsentCheckbox subscribes in its constructor to "SetAllConsents" with StepMarketingChannelsViewModel as the sender type and a bool argument. The callback sets IsChecked from that bool. StepMarketingChannelsViewModel sends its current ToggleValue before flipping it. MessagingCenter is gone in MAUI 10, so both ends have to move to another messenger. The other senders in the project are moving to the MVVM toolkit's WeakReferenceMessenger.Default, so I'll use that here as well. Since messages there are typed, I'll carry the bool in a ValueChangedMessage<bool> and keep "SetAllConsents" as the token. That way the sender and the checkbox only have to agree on the message type and the token string.

The view model's send has to change at the same time, with the same message type and token. Otherwise the checkboxes silently receive nothing. I'll register with the recipient-typed overload and set recipient.IsChecked, so the handler doesn't capture this. There is still no unregister. Because the messenger holds recipients weakly, a checkbox stays subscribed only while something else keeps it alive, and I'll reword the comment to say that. A test should check that sending ValueChangedMessage<bool>(true) and then false on "SetAllConsents" sets IsChecked to match on every live checkbox.